Several local variables across the game code have misspelled or misleading names: temp_col/temp_row for a steel bubble's starting cell, occupiedIndicies, bubbleTYpe, aaaimLineCircle, playeDataWebString, a loop variable called text that holds facebook-tagged objects, and locale for a translated string. They make the code harder to read and search. The names should say what the values are, and behaviour must not change.

In the steel-bubble move loop, the key of each kvp is a board index. The code splits it into a column (index % board.colCount) and a row (index / board.colCount). The comment says this is the starting cell. The sprite is placed back at GetPositionOnBoard for that cell after SetCell moves the bubble one column right or left, and then MoveRight or MoveLeft slides it across. The names temp_col and temp_row hide that meaning, so I'll call them startCol and startRow. That name matches the comment and keeps the start cell apart from steelBubble.col and steelBubble.row, which SetCell probably updates.

I use the same reasoning in the other files. The variable holding facebook-tagged objects stops being called text, the translated string in each SetText overload stops being called locale, and the misspelled names get fixed. These are local renames only, so every use inside each scope has to change together, or the build breaks. No public names change. There is no new behaviour to test. A clean build, plus a quick check that steel bubbles still slide from their original cells, should be enough.